Enum members across the codebase use inconsistent casing. Log.Type has ERROR and WARNING, and other files use values like SoundFiles.INVALID and ConditionCodes.SUCCESS. The rest of the C# code uses PascalCase, so these all-caps names stand out and make call sites uneven. The members should be renamed to PascalCase everywhere they are used, and logging and sounds should behave exactly as they do now.

In this locker file, the code logs through Log.Write with Log.Type.ERROR and Log.Type.WARNING in a few places. These are the warnings when the power relay fails to open or close, the error when the door is opened and closed while the lock is still energized, and the error when the re-login to continue a session fails. The enum members are being renamed to Error and Warning, so every reference has to follow or the build breaks. This is a straight rename. The message text, the conditions and the follow-up actions stay as they are. That covers the sound publish, the ScanTagsAndAnalyzeWrapErrors call, and finalizing the suspended updates.

The rename spans files. Other callers use SoundFiles.INVALID/NONE/ERROR and ConditionCodes.SUCCESS, and those need the same treatment. There is also a Log.Type.EXCEPTION member used elsewhere. I'm folding it into Error rather than renaming it to Exception, which probably avoids a clash with System.Exception in files that catch exceptions. That does merge two severities, so I still need to check whether any log filtering or formatting tells EXCEPTION apart from ERROR. Every reference has to move, because leftover old names simply won't compile. No test targets this directly. The main check is a clean build, and possibly a log output check that confirms severities are still written the way they were before.